The test fixture clears a leftover trial file before the tests run, but it works out that file's location differently from the tests that read and delete it. When the Business assembly is shadow-copied, the fixture may look in a different folder and leave a stale file behind, so later tests can start from the wrong state. All of them should use one location.

Today the static constructor of ServerFixture builds the path from My.Application.Info.DirectoryPath and deletes versionconfig.dat there if it exists. SeatTests keeps its own private Licence field, which uses the directory of the busOther assembly's Location, and ClientTests repeats that same expression inline when it cleans up. The comment on the SeatTests field says the file sits beside the Business assembly whether or not it is shadow-copied. That is probably why the two derivations can disagree: under shadow copying the assembly's Location points into the copy folder, and that folder need not match the application directory. When they differ, the fixture's cleanup misses the file the server actually writes, and tests such as RequestCodeIsGeneratedAndAKeyThatDoesNotDecodeIsRefused or the expiry checks can begin from leftover state.

I want a single public shared Licence on ServerFixture, computed from the busOther assembly location, with the comment moved to it. The fixture's own cleanup will use it, and SeatTests and ClientTests will drop their private or inline copies and refer to ServerFixture.Licence. I am placing it on the fixture and not in SeatTests because the fixture already runs first and owns setup of shared state. It is a field initializer on a class with a shared constructor, so it is assigned before the constructor body uses it. The existing assertions that read or delete the file then check the right path with no further changes.